On Mono, ticking or unticking a check box in a device property grid (the FlexNet subnet broadcast box, a status input zone box) is not sent to the device at the moment of the click, as it is on .NET. The toggle should take effect straight away on Mono too, and a click or the space key should both work.

Under .NET, a click or space on a DataGridViewCheckBoxCell puts the cell in edit mode, toggles it, and raises CurrentCellDirtyStateChanged. The handler for that event in clsFrmDatagridTemplate commits the toggle at once. Mono does toggle the box, but it never raises that event, so nothing is committed and nothing is sent. I will override OnCellContentClick in this grid. After calling the base method, and only when running on Mono, the current cell is a check box cell and it is in edit mode, I raise OnCurrentCellDirtyStateChanged myself. That keeps a single commit path. I prefer this to committing directly here or adding a second handler, and the runtime check leaves .NET alone so the event is not raised twice there.

Leaving the cell afterwards must not send the value again. The test should send real button-down and button-up messages through WndProc rather than calling OnCellClick by reflection. It clicks twice and checks the flag goes true, then false. It then clicks another cell and checks that user.log has exactly two flexnet subnet broadcast entries. In clsFormNeoFlexNet the Boolean value also has to be set before ReadOnly, because Mono raises CellStateChanged on each ReadOnly set and that handler fails on the text "True".